The scene data that travels with a scene transition never reaches the scene being loaded. When the player clicks Return Home on the scoring screen, the main map should receive the battle data, including the end condition. Today the receivers in the main map never get it, so the result of the battle is lost. A second problem is on the scoring screen: skipping the collected-motes count-up leaves the mote fill bar at a wrong value. It should end at the starting mote percentage. Both should behave correctly, and tests should cover them.

Right now `TransitionToScene` calls `SceneManager.LoadScene` and then, straight away, looks up every `MonoBehaviour` that implements `ISceneDataReceiver` and hands it the `sceneData`. `LoadScene` does not swap scenes at once; the load finishes on a later frame. So that lookup runs against the old scene, and the new scene's receivers never see the data. The return-home test hides this. It invokes the button and asserts that no components exist at all, so it never checks delivery.

My fix is to subscribe a local handler to `SceneManager.sceneLoaded` before calling `LoadScene`. The handler unsubscribes itself first, then finds the receivers and delivers the data. Because it removes itself, a later transition cannot deliver stale data again. I prefer the engine's own load callback over waiting a fixed number of frames, because it fires exactly when the new scene's objects exist. One ordering detail matters for the test. Anything else subscribed to `sceneLoaded` earlier, such as a test hook that spawns a receiver, runs before my handler, so that receiver is found. Because the load is now deferred, callers have to step a frame after triggering it: the test helper, the example's `Build`, and the example's return-home step.

In the test, `ClickReturnHome` runs the click through `EngineLoop` (probably so it runs inside the loop) and then steps a frame. The return-home test hooks `sceneLoaded` to add a small receiver, then asserts it got `BattleData` with `EndCondition.PlayerDied`. It also asserts every remaining component belongs to that receiver's object. Separately, skipping the motes count-up should set `remainingMotes` to 0 and set the fill to `moteData.startMoteCount.percent`. The victory test should call `Skip()` and check that `MoteFill` is 0.125.